When the refresh handler throws on its background thread, the exception is silently lost, the "正在查询数据" wait dialog stays open, and every later refresh call does nothing. A failed refresh should be logged and should leave the grid able to refresh again.

Right now the refresh path shows the wait dialog and fires OnRefresh with BeginInvoke(null, null) on a thread-pool thread. The contract is that the handler finishes by calling EndRefreshAsync on the UI thread, which clears the guard. If the handler throws first, nothing ever calls EndInvoke. The exception vanishes, the guard stays set, and the dialog never closes. I will pass a completion callback that calls OnRefresh.EndInvoke to surface the exception. On failure it logs through ZalneNex.PublicFunc.ShowLog and marshals EndRefreshAsync back through gridView.GridControl.BeginInvoke, since EndRefreshAsync touches UI state. That needs System.Reflection for MethodBase.

On success the callback does nothing more, because the handler has already ended the refresh itself, so it runs only once. One thing still needs a look. MethodBase.GetCurrentMethod inside an anonymous delegate reports a compiler-generated method name, which is acceptable for a log. A test should throw from OnRefresh and check three things: the log is written, the dialog closes, and a second refresh actually runs.